The medal popup script is cluttered with a recurring two-step idiom. It declares a throwaway GameObject local, assigns it from GameObject.Find on the next statement, and then uses it exactly once. This appears in Start, the close handler, OnMedalBoastClick, the shine reset, SetMedalPage and the sound calls. It makes each method longer and harder to scan, and it reuses names like ScriptObject for unrelated objects. I want these lookups tidied so each one reads as a single expression where the object is used once. Behaviour must stay identical, since this is a readability cleanup only.

Right now almost every lookup in this class follows the same pattern: a `GameObject X; X = GameObject.Find("...")` declaration on one line, then a single use of X on the next. In Start, ScriptObject is declared once and then assigned three times, to MainRoot, LinePangGUIManager and GameDataManager. The other methods declare fresh locals: PopupObject for GUISound, ResultObject for ResultColliderObject, ScriptObject and ScriptObject2 for the top and bottom scene bars, and MainVoiceObject for GUIVoiceSound. None of these locals is read again after its one use, so they carry no information. They only add noise and make it look as though the object is used later.

My plan is to fold each single-use lookup straight into the expression that consumes it. That covers GetComponent for MainRootScript, GUIManagerScript, MainGUISound and MainVoiceSound. It covers the collider disable on ResultColliderObject. It also covers the two TweenPosition.Begin calls in both the reset method and SetMedalPage. Each of these becomes one statement with no temporary.

The exception is GameDataManager in Start. That object is used twice, once for DataManagerScript and once for FriendTableScript, and possibly more further down in Start. So a local is still justified there. I will keep it, now declared with `GameObject ScriptObject =` at its first real use instead of being hoisted to the top of the method. The two GetComponent calls on it stay as they are, and anything later in Start that reads ScriptObject still refers to the GameDataManager object. That part of Start still needs a look to confirm no later code expected ScriptObject to hold something else. Caching the found object in a field would be another option, but it changes lifetime semantics, so I am not doing it here.

Semantics need care. Inlining a Find does not change how many times Find runs: each one still runs once, in the same order, at the same point. The null behaviour is unchanged too. If an object is missing, the code still throws a NullReferenceException on the next member access, just on the same line as the Find rather than the line after. Order matters in two places. In the close handler the comment says the result collider is disabled before ClosePrevPopup runs, and that order stays. In SetMedalPage the bar tweens must still start before the MedalCloseObject assignments, and they do. The tween targets stay the same: zero to reset, 85 up and -190 down when opening. The tween result locals, tweentopDown and tweentopDown2, remain unused as before. I will keep them rather than widen the scope of this change.

Nothing outside this class should need changes, because every field and method signature stays the same. The `.collider` shorthand is used exactly as before, so there are no API differences to worry about.

For verification, the things to confirm are behavioural equivalence in the popup flow. Opening the medal page should fade the BGM, slide the top bar to 85 and the bottom bar to -190, reset the shine rotation, and play combo voice 2 and the result popup sound. Closing should play the button sound, disable the ResultColliderObject collider, and then close the previous popup. Resetting should tween both bars back to zero. Start should still resolve MainRootScript, GUIManagerScript, DataManagerScript and FriendTableScript from their named objects.